Opening project and statement files is fragile. If a work statement file has a malformed line, loading fails part way, and the file can stay locked until the garbage collector releases it, so the user cannot open it again or edit it elsewhere. The encoding check fails on files that are read-only or that another program holds open for reading, even though it only needs to read them. It also does not recognise UTF-16 little-endian files, the usual "Unicode" format on Windows. Loading should only ever read, and should release the file whether or not it succeeds.

The statement loader creates a StreamReader on the file in UTF-8 and skips ahead to the line equal to DeclarationHeader. It skips the column-header row, then reads rows until one has TotalHeader in its second field, building a WorkDeclarationClass from each row before it. Close and Dispose run only at the end. Any exception on the way leaves the reader open: an IndexOutOfRange from indexing the Split result of a short line, or a FormatException from Convert.ToDouble. The handle stays open until finalisation, so the file remains locked. I plan to wrap the reader in a using block around the whole search-and-read sequence and drop the explicit Close and Dispose calls. The parsing logic, the loop condition and the Items.Clear() at the top stay exactly as they are, so only the lifetime of the reader changes.

The BOM sniffer opens a FileStream with only FileMode.Open. That defaults to read-write access, so it throws on a read-only file, and on a file another process has open with read sharing, though it reads only five bytes. Passing FileAccess.Read fixes both. I am not changing the rest of that method's stream handling here. It still closes the stream with an explicit Close, not a using, and that is worth revisiting separately.

The detection chain checks for EF BB BF, then FE FF, then the UTF-32 big-endian and UTF-7 prefixes. There is no case for FF FE, so a UTF-16 LE file falls through to the default and decodes as garbage. I am adding FF FE mapped to Encoding.Unicode directly after the big-endian check. FF FE is also the start of the UTF-32 little-endian BOM (FF FE 00 00). I still need to look further down the chain: if a UTF-32 LE case exists there, the new check would hide it, and that case would have to move ahead of this one. The UTF-32 BE case starts with two zero bytes, so it does not clash.

Tests should cover three things. A statement file with a bad numeric field should throw and then be openable for writing straight afterwards. A read-only file should have its encoding detected without error. A file saved as UTF-16 LE with a BOM should come back as Encoding.Unicode, not the default.